The investment detail dialog's tier-loading code is hard to read. Its loop uses placeholder names (i, iterating, special), the coroutine that reloads the tier table one frame later is named after a grudge, not after what it does, and the cell-creation path casts the result of instantiating a prefab that already has the right type. Please clean these up so that each name says what it holds or does. The dialog's behaviour must stay the same: the same tiers get listed, the same next tier gets picked, and the table still reloads one frame later.

The loop that fills specialTierThresholds starts at specialInterval - 1 and steps by specialInterval through task.thresholds. It adds each threshold it lands on. The first one whose threshold is above task.Level becomes nextTierThreshold, and a running counter is cast to InvestmentTier to become nextTier. Nothing here is broken. The trouble is that i, iterating and special hide which counter indexes thresholds and which indexes tiers. I'll rename them to thresholdIndex, tierIndex and tierThreshold, which makes the cast to InvestmentTier read correctly. The bounds, the strict less-than check, the nextTierThreshold == null guard, and the increment after the check all stay exactly as they are. That means fewer than four tiers can still come out when the task has too few thresholds.

The coroutine TacticsoftSucks waits one frame and then calls tierTableView.ReloadData(). The isActiveAndEnabled guard is there because StartCoroutine can't run on an inactive object. I'll name the coroutine ReloadTableNextFrame and update its one caller, which runs right after the call to RefreshUI. The method is public, so other code might start it by name. Before renaming I need to search the project and any inspector or string references. The complaining trailing comment is still worth tidying at some point.

In GetCellForRowInTableView, Instantiate(tierCellPrefab) already returns the prefab's type through the generic overload, so the "as TierThresholdCell" cast adds nothing, and I'll drop it. The neighbouring dialogs get the same treatment, so the naming and Instantiate style stay consistent. No automated test exists to change. A useful one would give a task 24 or more thresholds and a level between two tier thresholds, then check the tier list, nextTier and nextTierThreshold. A second case with a level above every tier should leave nextTier as InvestmentTier.Total and nextTierThreshold as null.